Which path FileManager uses for uploaded files depends on which test touches it first. It maps ~/Files only once, inside the first web request that uses it. Only one helper sets up a request rooted in the test output, so a test that reaches FileManager earlier leaves it with a wrong or broken path. Every test should see ~/Files, with its Temp folder, inside the test output, whatever order the tests run in.

Today FilesPath in the repository test helper builds a fake HttpContext with its own RootedRequest over the base directory. It sets .appVPath, then reads FileManager.UPLOAD_MAIN_PATH through a separate MainPath method, and afterwards clears .appVPath again. That only works if this is the first thing to load FileManager. A comment there notes that Mono may run the type's initialisation as soon as a method that uses it is compiled. Any controller test that runs earlier and touches FileManager fixes the mapping outside the fake request. So the result depends on test order and on JIT timing.

I want to do this once, in the shared setup that already sets .appVPath and .appPath. While HttpContext.Current holds a request rooted in BaseDirectory, I call RuntimeHelpers.RunClassConstructor on FileManager's type handle. That runs the static initialisation explicitly instead of relying on when the JIT happens to trigger it. Then I set HttpContext.Current back to null so no later test inherits the context. I also create Files/Temp under the base directory first, since FileManager probably expects both folders. If the type was already initialised before this setup, the call does nothing. So this setup has to run before any test, which I should confirm. FilesPath then shrinks to returning UPLOAD_MAIN_PATH, and its private RootedRequest moves into the setup. A test should check that UPLOAD_MAIN_PATH lies under BaseDirectory even when a controller test using uploads runs first.